The frame-rate setting is never read when the app starts, so a user's chosen frame rate does not take effect on launch. Changing the particle quantity at runtime also does not update the scene. Both settings should apply as the user set them.

At startup the full load copies each stored value into Preferences (tempPos, quality, postEffects and so on) and then applies post effects and the quality level. frameRate is missing from that list, so Preferences.frameRate keeps whatever default it has until something else sets it. I will read it with myPreferences.Get<int>("frameRate") next to the others. Whatever applies the frame rate to the engine probably still needs a look, to make sure it runs after this value is loaded.

The per-key change handler compares the incoming key against fixed names. For particles it checks "particlesQuantity", and I believe the settings screen reports that change as "particles_quantity", so the branch never fires. I will match on "particles_quantity" but keep reading the stored value under "particlesQuantity", as the startup load does. That pairing of names needs checking against the sender. A test should confirm that frameRate=30 from the prefs line ends up in Preferences.frameRate after startup.